In the gravity-changing ball scripts, the private boolean that tracks whether upward counter-gravity force is currently applied is named `gravityChanger`. That is the same name as the `GravityChanger` class, so reading `FixedUpdate` is confusing. It looks like a reference to a component, not a state flag. The flag should have a name that says what the state means, and the behaviour should stay exactly as it is.

In `GravityChanger`, `OnTrajectoryEnd` sets the flag `gravityChanger` to true, records the current height and starts the alien countdown. `FixedUpdate` then adds an upward acceleration of `gravityRemovingMultiplier * 9.81`. With a multiplier of 1 the ball is weightless. If `alienBall` is set, it also broadcasts the particle messages. The flag is cleared once the countdown reaches `alienGravityChangeTime`, or once the height check is no longer below `alienHeightTurnOffPoint`. So the flag means "gravity is being removed right now". The name `gravityChanger` says nothing about that, and it collides in spirit with the class name. I'm renaming it to `removingGravity`, which matches the wording of `gravityRemovingMultiplier`.

The field is private, so serialization and other scripts don't depend on the name. Renaming it can't break inspector data or external callers. `GravityChangerRigidBody` and `AlienBallScript` carry the same flag under the same name. I'm renaming it there too so all three scripts read alike. Every read and write has to change together, or it won't compile. No conditions or values change, so a test only needs to confirm that the float starts after the trajectory ends (or from the start in `GravityChangerRigidBody`) and stops at the time or height limit, the same as before.